The test suite has three gaps on the game screens. Nothing checks that, offline, the skill page's reset button gives back a warrior's first combo and first talent along with the points spent on them. Nothing checks that the shop's BUY list shows each item's gold price on its row, and not only in the item's detail panel. Nothing checks that the cash shop leaves its buying state after a failed cash purchase. Each of these is visible to players, and a regression in any of them would currently pass unnoticed. Tests should pin all three down.

The existing tests already cover the skill page through StatusScene, the shop's BUY side through Tap and the detail panel's stat labels, and the cash shop's "buyFail" popup. They stop short in three places. The reset flow on the skill page is never exercised. The BUY list rows are only tapped, so their own price display is never checked. After the failure popup, the test checks the reserved list, the PlayerPrefs status and the gifts, but not whether the cash shop still considers itself mid-purchase. That last one matters most: a stuck buying flag would probably block further purchases.

For the reset, I'll add a new offline test. It starts from the offline warrior's known state, where Talent_1-1 is unlocked and _skill_point is "0". It calls ResetSkill on the LearnSkill_Controller, confirms with PopupOk, runs a frame, and then asserts several things. The points come back as "2", which covers one combo and one talent. No "player_combo" entry remains in _learnSkillList. _learnTalentList is empty. On screen, the talent's Lock child is active again and Combo_1 is no longer unlocked. Checking both the data and the buttons matters, because a reset that updates one but not the other would look broken to the player. I'm relying on the starting state being exactly one combo and one talent at level 1; if that fixture changes, the expected "2" has to change with it.

For the shop row, I'd rather extend the existing BUY walkthrough than write a new test, since it already lands on the staff with 700 gold. Before tapping, I'll find the row for "1000200" with Rows(...).Single(), then check that its GoldIcon child is active and that its price label reads "100". That matches the "100" already expected in the detail panel's Cost_Frame. I'll also update the comment above so it describes both the row and the detail.

For the cash shop, one assertion is enough. Right after the "buyFail" message is checked, Get_IsBuyingCashItem() should return false. The existing checks on the reserved list, the empty PlayerPrefs status and the single gift stay as they are. No production code needs to change, assuming the behaviour already holds; if any of these assertions fails, that is the bug to fix next.